The desktop job tests do not cover logging out. Clicking Sair on the main window hangs up with the server and then ends the whole program with End. A test that clicks it in the shared runner would kill the runner along with every other test. We want a test (C4) proving that logout sends the server its final "9;" packet, with ";0;" & Chr(253) & ";0;;" in what gets sent, and that the process then ends cleanly with exit code 0, before the test runner can print its summary.

Every test in DesktopJobTests shares one desktop. ClienteDeTeste.Inicia shows frmPrincipal on its own UI thread and plays the server on loopback port 15500. btnsair_Click ends with End, so clicking it in that process would take down the xunit runner. The test therefore has to run the click in a child process. The child should print what the desktop sent last to its standard output, and the parent should check it.

My plan is that the test starts itself again. In the parent, it copies the dll, exe, so and config files from the base directory into a temp folder, so the child has its own INI. It then runs mono xunit.console.exe with -noappdomain -noshadow and -method for just this test. PORTA_TESTE is set to 15700 so it doesn't clash with the parent's 15500 listener or 15600 integration port. Inicia has to read PORTA_TESTE, defaulting to 15500, and put integration on port + 100.

In the child, the test calls Servidor.Esquece to drop earlier traffic. It adds a ProcessExit handler that prints "ULTIMO " plus whatever Servidor.Espera("9;", 2) returns, clicks Sair without waiting, then sleeps 60 seconds as a backstop in case End never fires.

Logout probably asks a confirmation question, possibly an OK-only notice. The auto-dialog closer in ClienteDeTeste forces DialogResult.Yes. That is wrong for an OK box, so it should click the leftmost button, which is OK or Yes, and fall back to the old behaviour when there are no buttons.

The parent asserts four things. The output contains "ULTIMO 9;" and the ";0;" & Chr(253) & ";0;;" fragment. "Total:" is absent, which proves End cut the runner short. The exit code is 0.